In the scaling-coefficient lookup, the local holding the selected standard-2800 edition text is named `Edition` in PascalCase. Every other local in the model code is camelCase. It should follow that convention so it reads as a local and not as a property or type, with no change in behaviour.

The method leaves the value alone unless the field is HampXComboBox or HampYComboBox. For those two it reads Eq2800RevisionNoCbx from the store and checks the text for "ویرایش 5" or "ویرایش 4", in both Latin and Persian digits. Edition 5 gives ScalingCoefficientV5, edition 4 keeps the value, and anything else falls back to the Edition 5 result. The only problem is the local `Edition`. Its capital makes it look like a member, and the nearby comment already says "Edition 5" in prose. The same cleanup is renaming unclear locals across the model, for example recordFields to storeKeys and booklet to penthouses.

I'll rename it to `edition` in its declaration and in the four Contains calls. The comparisons, the digit variants, the fallback and the return values all stay the same. Nothing outside the method can reference a local, so no other code needs to change. Existing tests of the edition-to-coefficient mapping should still pass unchanged: both digit forms, edition 4, and the unknown-edition fallback.